The rune detail view shows the clan progress bar and looks up clan season rune progress for common-rank runes. It should do this for clan runes instead. Today the wrong runes get the bar, and the actual clan runes lose their contribution display.

Right now the view checks `runeInfo.Rank == RuneRank.Common` in two places. The first is the block that searches `playerClan.Season.Runes` for a `ClanRuneStat` matching `runeInfo.RuneId`. The second decides whether `progressBar` is active and whether `contentParent` sits at zero or moves up by 10 units. Both checks also require a clan and a rune below max level, where max level means `playerRune.Level == RuneLevels - 1`. Clan runes are a separate rank, `RuneRank.Clan`, and the shared purchase and upgrade checks probably move to that value as well. So testing for Common here points at the wrong set of runes.

I'll change both conditions to `RuneRank.Clan` and keep the max-level and clan guards as they are. The two checks have to stay in step. If they drift apart, the bar can show without its progress data, or the layout can shift for nothing. I'll update the comment to match. A test should check that a clan rune below max level, for a player in a clan, gets the bar with no offset. It should also check that a common rune, a max-level clan rune, and a player with no clan all get the collapsed layout.